The identity reference type enumeration is used under several names for the same member across the server code. Some places write the abbreviation kinds in the singular (ActionCode, Keyword, JournalPlan, DisposalCode). Others use prefixed forms such as IdentityReferenceUser, or ExternalParties where ExternalParty is meant. The code no longer agrees with one set of member names, so it cannot build cleanly. Every use should refer to the current member names consistently: plural for the four abbreviation kinds, plain names for the party kinds. Behaviour, including the readable type names that appear in messages, must stay as it is.

In this case-template file, the item-building switch maps DataTemplateItem.ActionCode, Keyword, JournalPlan and DisposalCode onto IdentityReferenceItemType members named in the singular. The task-guide code that splits AttachedKeyword on '/' does the same. It passes JournalPlan for the first segment, ActionCode for the second when there is one, and Keyword when no split applies. A small switch then turns those enum values back into the strings "ActionCode", "JournalPlan" and "Keyword". Other files name the same enumeration in other ways: IdentityReferenceUser, IdentityReferenceKeyword, ExternalParties. The enum probably now declares plural abbreviation members and plain party members, and these call sites still use the older spellings.

I am renaming the member references and not adding aliases to the enum. Duplicate members with equal values would make switch statements ambiguous. They would also leave two spellings in use, and the naming drift would continue. Here the fix is ActionCodes, Keywords, JournalPlans and DisposalCodes. The DataTemplateItem side keeps its singular names, because it is a separate enum. The string switch must keep returning the singular strings. Those are display or lookup text and have nothing to do with the enum member names, so I leave them as they are.

The same rename has to happen everywhere the enum is used. That means the CaseTemplatesHelper mapping to EnumTypeConstants and the parser calls to ParseExternalIdItems. It also means the handler registration, where ExternalParties becomes ExternalParty, and the type-detection chain, where the IdentityReference-prefixed names become User, Unit, Team, Keywords and so on. That file also carries an error message that interpolates the enum name, so its text will change from IdentityReferenceUser to User. Other files that use the enum still need a look. I also need to check whether anything persists or serializes these values by name. If it does, stored data using the old names could stop parsing, so the underlying numeric values should probably stay unchanged.

Tests should cover several points. Each DataTemplateItem abbreviation kind should produce an item with the matching plural type. A task guide with "12.01/A" should resolve a journal plan and an action code, and a value without a slash should set only the plan. The name switch should still return the singular strings. Each reference class should map to the intended enum member and have a registered handler.